Running the program with --help, or with an unknown option, does not end cleanly. The parser prints its text, but startup carries on with a parse result that has no value. It should print the options and exit: status 0 for help, non-zero for bad arguments.

In Bootstrapper.BuildAsync, the result of ParseArguments<Options> is never checked. The code reads options.Value.ConfigPath unconditionally, and a comment even says parse errors are not checked. On a failed parse, which includes a help request, the parser has already written the help or error text and Value is null. So --help probably fails on that dereference instead of exiting normally. I will check options.Tag for NotParsed and exit right away, with code 0 when options.Errors.IsHelp() is true and 1 otherwise. I prefer that to a nullable Value with fallback defaults, because continuing after bad arguments would silently ignore the user's input.

The headless Avalonia tests never go through this path, since the bug is in real process startup. So the test should launch the built assembly under xvfb-run with --help. It should read stdout and stderr together, because the parser may write help to either. Then it should assert exit code 0 and that the combined text mentions --config.